The web UI no longer builds against the current domain enums. Several pages refer to enum members under names that don't exist or that differ from page to page. In this page, the primary-region lookup uses PerimeterKind.Peripheral, and the segment name switch uses SegmentPosition.Front, Back, Left and Right. Other pages use names like Perimeter, Main, MainLoop and FieldPerimeter for the same concept. I want every page to use the real enum member names, so the app compiles and the field-region and segment-position logic behaves the same everywhere.

In this page, PrimaryRegionId picks the first display whose Kind is PerimeterKind.Peripheral and falls back to the first display. DisplayLabel adds the "setup.kind_field" suffix for that same kind. The segment naming switch maps SegmentPosition.Front, Back, Left and Right to the "setup.pos_*" strings, and anything else goes to null. Those member names don't match the enums the rest of the code now uses. Setup, Schedule, Playlists and ControlApi are being moved to PerimeterKind.Field and Section. Scenes and Setup use SegmentPosition.FrontLong, BackLong, LeftShort and RightShort. So I rename the references here to match, rather than adding aliases to the enums, which would leave two names for one value.

The localization key "setup.kind_field" already says what Peripheral meant: the field region. Mapping it to Field keeps the label and the primary-region choice in line with what Setup now writes when it creates the field config. The segment switch keeps its keys and its null fallback, so Custom and any unknown position still show only the label. I should check that the ordinal values of the enums didn't shift, because Kind and Position are probably stored in the database. If they did shift, existing rows would be read as different members.

Other pages have the same kind of drift: MediaKind.LiveStream, PanelLockKind.MatchTimer, ScheduleDays.Mon through Sun, and SystemLogLevel.Success. A test should build the project. It should also check that, with a Field display and a Section display, the primary region is the Field one and only the Field one gets the suffix. Finally, it should check that each long or short position maps to its localized name.